The research modifier class is hard to read because its local variables have meaningless names. Examples are `num`, `num2`, `value`, `val`, and the repeated `tReasearch_TPropertys` and `tReasearch_TPropertys2`, which look almost identical to their type name. Reviewing the research-card unlock, shuffle and removal logic means keeping track of what each of these holds. I want the locals renamed to say what they contain: a property, the next unlocked ID, a removal ID, the per-type pick count, the card count, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

This class holds the research-property bookkeeping. AllProps maps IDs to TReasearch_TPropertys, AllUpProps and AllSortedProps track what can currently be offered, AllUpRndProps is the random pool, and AllUpMap holds the three shown slots. Many methods pull a property into a local named `tReasearch_TPropertys`. Integer locals are `num`, `num2` or `val` whether they hold a property ID, a count or a level. In the unlock-chain method the second property is `tReasearch_TPropertys2`, next to `num` and `num2`, so it takes effort to see that one loop adds the next unlocked IDs and the other clears removal IDs.

The fix is plain renaming, done one method at a time. A property fetched from AllProps becomes `prop`. In the unlock chain, the IDs read from NextUnlocked and RemoveIDS become `nextID` and `removeID`, and the looked-up successor becomes `nextProp`. In the random-pool builder, the ceiling of RND_MAP divided by the number of types becomes `perType`, and the shuffled per-type list becomes `typeProps`. In the slot filler, the value capped at 3 becomes `cardCount`. In the slot scan that skips -1 and the ignored ID, the local becomes `propID`. In the initial-setup loop, `value` becomes `prop`. The fresh copy in doCloneAllProps becomes `clone`.

In UnlockUseLevel there is a small simplification: the copy of Level into `val` and the later Mathf.Min on it fold into one `maxLevel = Mathf.Min(Level, 25)`. The loop still runs i from 0 through that value inclusive, so nothing changes. I am not touching the hardcoded 25 and 3, the loop bounds, or the `0 <` and `0 >` comparison style. Converting them to named constants or flipping the comparisons would widen the scope past a pure rename and risk a slip.

I have to be careful about name collisions. Several methods already take a parameter called `propID`. So in the slot-scan method I must confirm it has no `propID` parameter before reusing that name for a local, otherwise the code won't compile. It appears to take only `ignRID`, but I'll check. The same goes for `prop` inside foreach loops that already use `current`; there's no clash there. The `ref typeProps` passed to ShuffleList still points at the same list object, so the shuffle still mutates the list stored in AllSortedProps, as before. In the slot filler, the `ref this.AllUpRndProps` argument stays as is. The loop index names `i` and `j` stay untouched.

Nothing outside this file needs to change. Every renamed identifier is a method local, and no public fields, method names or signatures are affected. Serialization and reflection don't reach into locals.

For testing, the goal is to pin down unchanged behaviour, not anything new. Useful checks would be:
- Initialise from a small props table and confirm which IDs end up in AllUpProps and in the level-unlock buckets.
- Call UnlockUseLevel with a value above 25 and confirm it stops at 25 without going out of range.
- Use a property and check that its Count decrements and the property is removed from the pool at zero.
- Check the unlock chain: successors with a negative LevelUnlocked are deferred to level unlock, others are added directly, and RemoveIDS entries get Count 0.
- Run the shuffle with a seeded random source and confirm the pool size and the at-most-three AllUpMap slots, with -1 filling the rest.